In the hero ability screen, the dog-tag affordability check compares the hero's tags against the cost of the level the hero already has, rather than the level they would be buying next. Upgrades therefore look affordable or unaffordable wrongly. Separately, when no hero trait manager is active, the ability list ends up null instead of showing the filtered abilities. Both need fixing so the screen behaves correctly.

HasEnoughDogTags sets currentLevel to 1 when the hero has no data for the selected ability. Otherwise it uses hasData.Level, then looks up the cost for that level via AbilityMgr.AbilityByName. That is the cost of the level already owned, not the next purchase, so the check is off by one level for anything already learned. The fix is to use hasData.Level + 1, capped with Mathf.Min at the ability's CurrentMaxLevel so a maxed ability doesn't index past the last cost. At max level, the check then compares against the top level's cost. Whether the buy button should be disabled outright at max probably still needs a look elsewhere. I'll also update the summary comment to say "next level (capped)". Tests should cover three cases: unlearned uses the level 1 cost, learned level N uses the level N+1 cost, and max level uses the max level cost.

In the filtering code, CurrentBaseT<HeroTraitCurrent>.current?.RemoveIncompatible returns null when current is null, and that null is assigned to Abilities. Adding ?? filtered keeps the unlock-filtered list in that case, and nothing else needs to change for it.